The `micphone` and `radio` settings in this config's `Init(JsonData)` ignore whatever the server JSON says and always keep their constructor defaults. Operators need to be able to switch these features from config, just like the other entries such as `download`, `activity` and `nft`.

Right now `Init` walks through the config fields. It uses `ReadCommonShow` with `nameof` for `download`, `activity`, `nft`, `radioShow` and others. Any key that is missing, at the top level or nested, leaves the constructor default in place. The doc comment says outright that `micphone` and `radio` have no reader, so they never change. They are probably enable-style objects, not show-style ones. That would explain why `ReadCommonShow` was never used for them and why they were skipped.

I'll add calls to a `ReadCommonEnable` helper, passing `nameof(micphone)` and `nameof(radio)`. This copies the existing pattern, so missing keys still keep their defaults. I'm not adding ad-hoc parsing here. The helper's nested-key handling needs checking so it matches `ReadCommonShow`. The JSON keys must keep the misspelled `micphone`, because `nameof` ties the key to the field name. The outdated sentence in the comment has to go. A test should pin three cases: an explicit value overrides the default, a missing key keeps the default, and a partial nested object keeps the defaults for the fields it leaves out.